The KST 2016 migration sometimes moves fixed assets to the wrong cost-category id. A mapping row's old 2010 symbol or new 2016 symbol may not exist in the database. When that happens, the update currently runs anyway with an id of 0. It can then reassign assets that have no category, or write 0 into assets that did have a valid category. Rows whose symbols cannot be resolved should leave assets untouched. Separately, the "set null off" statement runs before each lookup and leaves an open, unread reader on the connection. That should be cleaned up so the lookups behave reliably.

Each lookup helper opens a connection and runs "set null off" through ExecuteReader before it loads the actual SELECT into a DataTable. The same pattern appears in the MAX(idkst) query, the symbkst and idkst lookups, and several others. The reader that "set null off" returns is never read or closed. The next command then runs on the same connection while that reader is still open. The statement returns no rows, so ExecuteNonQuery is the right call. It runs the statement, leaves nothing open behind it, and keeps the order the same, so the setting is still in effect when the SELECT runs. I'll apply this to every helper in this file and to the same call in the other reader. Wrapping the reader in a using would also work, but it adds noise for a statement that has nothing to read.

The bigger problem is in the migration loop. For each mapping row it calls GetIdKST2010(kst2010) and GetIdKST(kst2016), and both return 0 when the symbol is not found. The code then goes straight on to fetch the assets to update and write the new id. If the old id is 0, the asset query probably matches assets that have no category assigned, so the migration would pull in unrelated assets. If the new id is 0, the assets end up pointing at nothing. Either way the data is damaged without any warning.

The simplest correct behaviour is to skip the row when either id is 0, using a continue right after both lookups and before any asset work starts. I considered making the helpers throw, or return a nullable value. Both would change every caller, and the rest of the file already treats 0 as "not found". So a local guard fits best. I'll also update the comment so it says that both lookups can return 0 and explains why a 0 from either one must stop that row. Skipped rows are not reported. Logging them would be a reasonable follow-up, but it is not needed to stop the damage.

There are some edge cases to think about. A database error inside a lookup may also come back as 0, depending on how each helper handles its catch, and that still needs a look. If it does, the row is now skipped as well, which is the safer outcome. Elsewhere, the template filter compares the 2016 symbol to "X" without trimming it, so " X " gets through as a real symbol. I'll trim there too, to match the length check next to it.

A test should pin down three things. A mapping row with a known old symbol but an unknown new symbol must leave its assets' idkst unchanged. A row with an unknown old symbol must not touch assets whose idkst is 0. A row where both symbols exist must still migrate its assets as before. It is also worth checking that calling the lookup helpers repeatedly on the same connection no longer fails because of an open reader.